Calling SetFileName with only a file name and no directory does not work. An empty or null directory yields a path starting with a bare backslash and an unusable directory to create. The log should go in the current working directory instead. Separately, log timestamps are 12-hour with no AM/PM, so morning and evening entries look identical.

SetFileName builds log_fle_path by joining logFleDirectoryPath, a backslash, Filename and FILE_EXT, then calls Directory.CreateDirectory on the directory. With an empty or null directory, the path comes out as "\named.log", which is rooted at the drive, not relative. Directory.CreateDirectory probably throws on an empty or null argument. The simplest fix is to substitute Directory.GetCurrentDirectory() when the argument is null or empty. I do this before the path is built, so both the stored path and the CreateDirectory call use it. A relative "." would also work, but an absolute path keeps log_fle_path meaningful if the process changes directory later. The test calls SetFileName("named") with one argument, so the ILogger signature probably needs a default or an overload for the directory. That still needs a look.

The timestamp uses "hh", which is 12-hour, with no AM/PM marker, so 01:00 and 13:00 print the same. Switching to "HH" makes the time 24-hour and removes the ambiguity. The test should change into a temp directory and call SetFileName with only a name. It should assert that log_fle_path equals that directory plus "\named.log" and that the file gets its header text. Afterwards it should restore the working directory and delete the file.